A chest pack the player wins in the shop is gone after they quit the game and start it again. The player should still hold that chest unopened after a restart and see it in the shop with its count and an Open button. A won chest should never be lost this way.

Today the held chests live only in ChestManager.userChestCount in memory. SyncCage sends the player's cards, inventory, currencies and gifts to the server, but not the chests. The user info load restores cards and inventory from its JSON but has nothing for chests. So once the app restarts, the won pack is probably gone. I'll have SyncCage send a "user_chests" list of chest_id and count, mirroring how "user_cards" is built. I'll give ChestManager an Init that clears userChestCount and refills it from that list, called when the user info holds "user_chests". A separate save path would be another option, but riding the existing sync keeps the chests in step with the other currencies. The shop config load also has to set userChestId on each held chest, so it appears with its Open button. The server side likely needs a look too.

The test extends the starter bundle scenario. It presses back twice to reach the quit prompt and checks that tapping alertDialogScript/okButton does not execute. Then it restarts the host, opens the shop's cash tab, and asserts chestOpenCountLabel reads "1". Clearing before refill keeps a repeated Init from throwing on a chest_id already in userChestCount.